The example runner always signs the phone in as the same user, so two copies run against one local server can't act as different players, and switching accounts means editing code. The runner should take the signed-in user from an environment setting, documented beside the other settings, and keep today's default user when the setting is absent.

At startup, Program sets the server address and port into PlayerPrefs, with the port read from BUBBLE_PORT and falling back to "8889". The phone's user is left at whatever Phone.UserId already holds, probably qa1 as the settings comment will state. Testing two players against one local server therefore has no switch like the one the port already has. I'll read a BUBBLE_USER variable in the same spot and assign it to Phone.UserId. When the variable is unset, I fall back to Phone.UserId itself rather than repeating a literal here, so the default stays defined in one place.

I'll extend the header comment so the new setting is listed with BUBBLE_DATA and BUBBLE_PORT. The assignment has to happen before the game starts and anything reads the user. Putting it next to the PlayerPrefs setup does that. An empty string set in the environment would pass through as-is, and I accept that, matching how BUBBLE_PORT is handled. Phone.UserId has to be a settable static; that needs checking, and it is probably the other file that changes. A test should pin two things: with no variable set the user stays qa1, and with it set the phone reports the given id.